The diagram UI code no longer builds against the current diagram model and ribbon APIs. It still uses old names for the snap modes, line types, value-command actions and the palette drag controller's constructor arguments. I want the designer, palette, snapping and ribbon commands to compile and keep their current behaviour under today's names: grid snapping, snaplines, the curved palette line, default line types, and apply/commit actions. While there, drop leftover unused usings and members.

In the palette code, the drag controller is built with allowsMove and allowsDeletion arguments. The curved palette item asks for LineType.Bezier, and snapSize rounds only when SnapMode is DiagramSnapMode.Enabled. Around it, the same kind of stale names appear. The ribbon toggle and DiagramInfo defaults use DiagramSnapMode.Grid, and CanSnap checks Snapline. The designer's default is LineType.Orthogonal, and new links fall back to LineType.Directed. Every command handler compares against ValueCommandParameterAction.Apply or SetValue. The enums and the controller signature probably now use different names, so I map each one to its counterpart: Grid and Enabled become SnapToGrid, Snapline becomes Snaplines, Bezier becomes Curved, Orthogonal becomes RightAngle, Directed becomes Direct, and Apply and SetValue become Commit. I'm not adding shims or aliases, because the old names should simply stop appearing anywhere.

The risky part is the drag controller. Mapping allowsMove to enableDrag and allowsDeletion to enableDrop keeps dragging on and drop off. The comment says items can also be reordered, though, and I still need to check whether enableDrop false blocks that. I also need to confirm that Commit fires once per final pick and not on every preview. Snap-to-grid and snaplines stay mutually exclusive, and the toggle still switches between None and SnapToGrid. Tests should pin down three things: snapSize rounds up only in SnapToGrid mode, the curved palette item has the Curved line type, and each command handler acts on Commit.